The JSON helpers fail on null values. A dictionary property with a null entry, such as ByRank on Account, is not written correctly among its key-sorted entries. Reading an Account whose Address is JSON null through the IPAddressConverter does not give a null address. Both should work: the null entry should stay in the sorted output as null, and a null address should read back as null. Records with gaps are normal and should round-trip without special handling.

The existing test writes accounts one per line and checks a fixed form. Dictionary keys come out in numeric order, so 2 comes before 10. Tags are sorted, Balance is a normalised string, and Address is a dotted string. Every ByRank value in that test is a string, so nothing covers a null value inside the dictionary. Nothing reads a null Address back through IPAddressConverter either. I can't yet say exactly where the JsonUtils code breaks, and I still need to look at it. Probably the converter's read path hands the token straight to IPAddress parsing without checking for JsonToken.Null. The ordered dictionary output probably assumes every value is non-null. The fix belongs in those null paths: the converter should return null for a null token, and the ordering step should write a null entry as JSON null in its sorted place. Dropping null entries or throwing would be wrong. The same sweep touches similar edge cases elsewhere: CSV values with line breaks, nullable DateTime columns, and enum values with no field.

For the test, I add [5] = null between the existing keys. The expected line must then hold "5":null between "2" and "10". That pins both that the null survives and that it sorts numerically, not as text. The second Account line stays as it is, with null Name, ByRank and Tags. A separate assertion deserialises {"Address":null} with IPAddressConverter and expects a null Address.